Bullet skills show no skill-hit effect on the roles they strike. Other targeted skills are getting a hit effect on their targets when the skill resolves. Bullets should also show the effect on whoever they actually hit, whether one direct target or everyone in an explosion radius, so players can see what was hit.

The base skill script is gaining a hit-on-result path. For any skill whose targetFlag isn't self, it plays the hit effect on __skillTargets when the result fires. For a bullet skill that is wrong. The selected targets are not necessarily what the bullet hits, and the result fires at launch rather than at impact. So in OnBind I turn __isHitOnResult off after base.OnBind, the same as the dart script does. Then I raise the hit at impact myself.

There are two impact paths. In __OnBulletHit I reuse __hitNodes: clear it, add a RoleNode for targetRoleIndex, and call __OnSkillHit before __OnHitRole. On the radius path I call __OnSkillHit on the nodes from GetTargetFlagRoles before the damage loop. I reuse __hitNodes instead of allocating a new list, and I call __OnSkillHit only once per impact, not once per role. An empty radius result is still passed through, and how the actor handles that probably needs a look. A test in the style of the dart one should check that the skillhit effect appears on the struck enemy, not on a bystander, and then clears.